The hall's main menu does nothing when tapped. The friend, deploy, dungeon, guild, team activity, wing, lottery, task, backpack, mail, avatar shop and trade shop buttons should each open their screen. The top bar also should appear as soon as the hall starts, and other code needs typed access to it instead of a plain base control. The hall also needs a lazily loaded screen-effect overlay that callers can reach, for the burst played when a cell is upgraded. Without these, the hall cannot be navigated from its main view.

Today the manager registers the main control from "UIPrefabs/Hall/UIHallMainControl" in the `mainControl` getter and returns it. Nothing else is done with it. The main control routes every menu button through its `onButtonClick` delegate, which the manager never sets, so taps go nowhere. `mTopControl` and the `topControl` property are typed as `UIBaseControl`, so callers cannot reach anything specific to the top bar. `Start` only calls `ChangeViewType(ViewType.Default)`, and nothing makes sure the top bar is switched on.

I want the routing to live in the manager, because only the manager knows `ViewType` and owns the other controls. The main control deliberately stays a dumb view that hands the tapped GameObject back. The cleanest place to hook it is right after `RegisterControl` in the getter. The control is created there exactly once, so the delegate is set before any click can happen. I guard on the control being non-null in case the prefab fails to load. One handler comparing `go` against each public button is simpler than a delegate per button, and it matches the single `onButtonClick` the control exposes.

Most buttons map straight onto a view type: Friend, Deploy, BattleHall for the dungeon button, Family for the guild button, PayShop, TaskInfo, item, Mail, AvatarShop and TOP_TRADE_SHOP. Two are different. The team activity button goes through `ChangeToTeamActivity`, and the wing button enables `familyWingUpgradeControl` directly rather than switching views. `LotteryBtn` is a `UIHallMenuButton` whose clickable object is its `button` field, so I null-check it before comparing. I also return early on a null `go` or a null `mMainControl`. The main control's `TradeShopClickHandler` feeds `tradeShopButton` into the same path, so calls from the guild-wing screen land on the trade-shop branch too.

For the top bar, I retype the field and property to `UIHallTopControl`. Existing callers that only need base-control members should keep compiling, because the top bar control is probably a `UIBaseControl` subclass; I still need to confirm that type exists and derives from it. In `Start` I switch the top control on before `ChangeViewType`, so the bar is up from the first frame whatever the default view does. The effect overlay gets the same lazy getter pattern, loading "UIPrefabs/Hall/UITeammateEffectControl" on first access. That prefab still needs checking. Its `ShowUpgradeBomb` enables the control itself, so callers don't have to.

A test should tap each mapped button and check that the expected view type, team-activity call or wing control results. It should confirm a null `go` is ignored and that a missing `LotteryBtn` doesn't throw. It should check that the handler is attached only once across repeated `mainControl` reads. Finally, it should check that after `Start` the top control is enabled and the effect control is loaded only when first asked for.